The StudioSources partial class does not compile. Several of its partial files declare members with the same names: SuppliersAsync, ShiftsAsync, PaymentsAsync and the PaymentRow record. The report-studio sources cannot be built or loaded until these collide no more. Each data source should resolve to exactly one loader, and the supplier and customer payment lists should remain as separately callable loaders.

In this file, SuppliersAsync builds SupplierRow values from movement totals keyed by supplier id. ShiftsAsync reads shift sessions, and PaymentsAsync returns supplier payment receipts over the half-open range [From, To). Another partial of StudioSources also defines SuppliersAsync and a PaymentsAsync for customer payments. A third partial repeats the PaymentRow record. The partials merge into one class, so these are duplicate members. The local SuppliersAsync and ShiftsAsync also seem to target a different data model than the rest of the project. The supplier rows are probably loaded in StudioSources.20 and the shift sessions in StudioSources.14 ShiftsAsync, though I should confirm both.

I will wrap the two duplicate loaders here in LEGACY_DUPLICATE blocks. Each block gets a comment that names the file that owns the live version, so they stay easy to find and restore. I will not delete them. The two payment loaders are different: both are real, and one reads supplier receipts while the other reads customer ones. Excluding either would lose data, so I rename them to SupplierPaymentsAsync and CustomerPaymentsAsync. Every source definition that calls `.Load(PaymentsAsync)` must then point at the right name, and I need to search for those calls. A test should build the class without LEGACY_DUPLICATE defined. It should check that each source id maps to one loader. It should also check that supplier and customer payments still respect the [From, To) boundary, so a receipt stamped exactly at To is left out.